The data layer has explicit casts that do nothing, because the values already have the target type. Examples are the IServerEntity casts when a filter is translated to a constraint and when the reference entity for localized names is fetched. These casts add noise and compiler/analyzer hints. We want them gone, with behaviour unchanged.

In this file, `entity` is cast to IServerEntity before the null-coalescing with the owner cast via CommonUtils.Cast<IServerEntity>. The result of CurrentRepository.GetEntity(FILTER) is also cast before it is assigned to referenceEntity. Both casts are probably redundant, since the source expressions appear to already be IServerEntity. A redundant reference cast compiles to nothing and has no runtime effect, so removing it leaves the semantics the same. Before dropping each cast I still need to confirm the declared types: the `entity` parameter and GetEntity's return type. If either is a base type, the cast is a real downcast and must stay.

The same cleanup belongs in the sibling files. The byte[] cast around ConvertTo<byte[]>, the string cast on fallbackTexts[macro], and the IDbDataParameter and IDatabaseParameter casts on GetResultParameter and FirstOrDefault all appear to be redundant too. I would not refactor the surrounding logic. A clean build plus the existing filter and update tests should be enough, because no new behaviour needs pinning.